When the change history list is shrunk to less than one row high, painting it never finishes and the app hangs. The list should still draw, keeping its normal row height, however small it gets, so that resizing the history view cannot freeze the program.

The painting code measures a row height and then grows it until the leftover pixels are fewer than the number of rows. With a client height below one row, Height / itemHeight is 0. Height % itemHeight is then the whole height, which is always at least 0. So the loop condition stays true and itemHeight keeps growing. Once itemHeight passes the height, the remainder equals the height and the quotient stays 0, so the loop never ends. I am adding a guard so the loop only runs when at least one full row fits. A list lower than one row then keeps the measured height. Clamping the height instead would hide the real cause, so I'd rather not.

While I am in this code I am also disposing the highlight, timestamp and text brushes after each row. The test makes a key, opens the history, and sets EntryList.Height to 10. It then calls DrawToBitmap on a background thread and asserts that the thread finishes within 5 seconds, so a hang fails the test instead of stalling the suite.